The quotation screen tests each repeat the same setup by hand. They open a new quotation, pick the request and add F0001, maximise the window and wait. They catch the supplier data window, then cancel the quotation. One test file already has a private helper for this, but the other tests can't use it. The duplication should go so the shared setup stays in one place and each test shows only what it checks.

The F9 test builds the quotation itself through OnNewQuotation. It calls PickRequestAndAddF0001, gets the QuotationGrid view, maximises the form, pumps for 500 and runs its checks. It tracks the supplier window text in a captured `data` string, and the modal handler sets and closes that window. Finally it clicks cancelButton. Another test file holds a private OnQuotation that does exactly this. It hands the test the grid view and a `data()` function, which returns the text of the window shown since the last call and then resets to "no supplier data". I'm moving that helper into ScreenTestHelpers as internal and calling it from here.

There is one detail to keep. The old test read `quotation.Visible` to prove the quotation stayed open after F9 on ItemName. The quotation form is no longer passed in, so I get it through `prices.GridControl.FindForm()`. The reset in `data()` matches the old flow, where the second read came after F9 on F0001PriceUnit. The expected string "ItemName no supplier data True, Dados do fornecedor" stays the same. The System.Windows.Forms using is no longer needed here.